The daily RPA log still asks the path manager for its old "logs" project folder. Other interop traces (connectors, SAP, Forms Recognizer, interface errors) now resolve to one shared trace folder. The RPA log should land in that same folder so all traces sit together and the project keeps building.

Right now the trace setup calls `trace.UseFileLog` with a path built from `CPathManager.PrireNorPaths.GetProjectFolder(CPathManager.EProjectFolder.Logs)` plus a per-day name like "25-03-2024_RPA.log". The neighbouring loggers are being moved from `Log`, `Logs` and `TraceOnPremise` onto `EProjectFolder.Trace`, so `Logs` is probably going away from the enum. I'll point this call at `Trace` and leave the file name format and the server-local `DateTime.Now` stamp as they are. That matches the other callers, and I won't keep a separate folder just for RPA.

The imports also need a look. `PrireNor.Interop.Rpa.Worker` seems unused here. `ServiceLocator` is probably ambiguous or unresolved without it, so I'll alias it to `Prirenor.Injection.ServiceLocator`. That way the name resolves to one type no matter which other namespaces are imported. A test should check that the resolved log path sits under the trace folder and ends in the dd-MM-yyyy_RPA.log name.